When a DFU firmware flash is aborted or hits the update timeout, the upgrader still reports that an upgrade is in progress. This can block or confuse later upgrade attempts. Error responses with status byte 0xF4 and a nonzero second byte are also not handled as failures. After an abort or timeout, the in-progress state should be cleared, and every 0xF4 response should have its status bytes checked.

Today AbortFlashing logs the abort, stops the timeout check, records AbortReason and raises an error event, but it never resets _IsUpgradeInProgress. The timeout handler behaves the same way: it sets AbortReason to Timeout and fires OnFirmwareStateChageEvent while leaving the flag set. Any code that checks the flag afterwards will probably think an upgrade is still running. I'll clear _IsUpgradeInProgress in both paths, before the event is raised, so that a subscriber starting a retry from the handler sees a clean state. Other places that read or set the flag still need a look, including the success path.

The response parser has a second problem. The 0xF4 branch requires data[2] == 0x00, yet inside it the code tests data[2] != 0x00 || data[3] != 0x00. With the outer guard, the data[2] half of that test is always false, so a response with data[2] nonzero skips the branch entirely and its error is never handled there. Matching on data[1] == 0xF4 alone lets the inner check do its job. Tests should cover three cases: an 0xF4 response with nonzero data[2] goes down the error path, and both an abort and a timeout leave the upgrader reporting that no upgrade is in progress.